The Cure card effect has no way to say which status effects it clears, how they end, or what text appears over the combatant. Its config carries none of this either. Designers need to set these per cure, and the settings must survive saving and loading the config.

Today the `Cure` class has an empty `CureConfig` with only a constructor, and the class itself has no fields for what it cures. A cure therefore can't be limited to particular effects, can't pick how the removed effect ends, and can't show a text tag. I want three inspector fields on `Cure`. `CuredEffects` is a list of `Card.ECardEffect`, where an empty list means every curable type. `DestroyMode` defaults to `EStatusEffectDestroyMode.Terminate`. `TextTag` defaults to an empty string, meaning no text is shown. `CureConfig` gets matching lowercase fields so the serialised form holds the same data.

The defaults matter. They keep an unconfigured cure behaving as "cure everything, terminate, no text", and they keep a loaded config from holding a null list. The config-copy code and the effect-apply logic probably still need a look so they use these fields. A test should check that a round-trip through the config keeps all three values, and that an empty list clears every curable effect.